The scene builders in the test host drift from the real game, so several day tests pass for the wrong reasons. Bus obstacles have no collidable part, so the damage test crashes the taxi into a throwaway zone. Every passenger gets a destination point, which makes the arrow check aim at the wrong target. The ads object only exists in one late scene, and menu music has no volume set. The built scenes should match the real game closely enough that these tests exercise real objects and timing.

Today the obstacle-bus loop creates a trigger zone, a `wpobstacle` prop and its waypoints, but nothing on the bus itself that a collision can hit. That is why the damage test fabricates `Scenes.Zone("obstacle", ...)`. I want each bus to carry a child named "obstacle" with a `BoxCollider`, parented to `bus.gameObject`. The test can then find it under "obstaclebus1" and collide the taxi with something that moves with the bus. Building the collider in the scene is better than keeping the ad-hoc zone, because the fake zone hides whether the car's collision handling reacts to the real hierarchy.

The passenger loop also creates "destinationpoint" + i for every passenger. That gives the arrow logic extra targets, and the test checks the arrow against "destinationpoint2". I only want "destinationpoint1", and the arrow assertion should aim at "arrow_1" instead. This is probably the target the arrow actually follows in the game.

The `UnityAdsExample` object belongs in the early scene that also sets up `ImageLoader`, not in the store scene. That way it exists from startup and persists like it probably does in the game. The menu `BgSounds` should get an explicit `vol = 1` instead of whatever default it has now. With ads created earlier and real transitions involved, several tests probably need longer `Host.Run` waits before asserting the loaded scene (1 to 2, 0.1 to 1.3). Those waits need checking so the assertions aren't flaky. Alongside this, the spark debug print moves inside the truck check so it no longer indexes children of arbitrary colliders. A tap on the pause background also needs to resume the game. Tests should pin the damage-bar response to the real bus obstacle, the arrow direction, the scene load order and `Host.Errors` staying empty.